GetEncryptedText and GetDecryptedText in ServerConstants each copy their text argument into a local source variable, assign it a second time, and then use that copy throughout. The redundant alias and duplicate assignment make the code harder to read. Both methods should be simplified, with encrypted and decrypted output staying exactly the same.

Each method declares string source = text, then repeats source = text. It builds the input and output StringBuilders from source and loops while i < source.Length. Since source is never anything but text, the copy adds nothing, and the doubled assignment looks like a slip that could make a reader suspect some hidden intent. I will use the text parameter directly for the StringBuilder construction, the capacity and the loop bound. The alternative is to keep one assignment and drop only the duplicate. That still leaves a pointless alias, so removing it fully is cleaner. This fits the other renames being made elsewhere.

Strings are immutable, so reading text.Length instead of source.Length gives the same value on every pass. The inner loops over EncryptionKey are untouched. Behaviour is unchanged, including a null argument, which still fails when text.Length is read for the output StringBuilder's capacity. A test should check that encrypting and then decrypting a sample string returns it unchanged, and that the outputs match values captured before the cleanup.